Sorting a sub-range of the string list sorts the wrong elements. It reaches one item past the requested range, or stops short when the range runs to the end of a list and does not start at zero. Splitting text into lines can also read past the end of the text at a trailing CR/LF. The sort should cover exactly the requested items and the split should stay in bounds.

The range sort takes Index and Count, and QuickSort seems to take inclusive bounds, because the clamped branch already ends at this.Count - Index - 1. The normal branch, though, passes Index + Count as the upper bound, so one element beyond the range gets compared and moved. The clamped branch passes this.Count - Index - 1, which mixes a length into a position. When Index is greater than zero it stops before the real last element. Both upper bounds should be absolute last indices: Index + Count - 1 normally, and this.Count - 1 when the range reaches the end. Tests should sort a middle slice and confirm the neighbours stay put, and sort a tail slice starting past zero and confirm every element through the last is ordered.

In the line splitter, the check that merges CR followed by LF looks at Value[str_idx - 1] with only str_idx > 1 as a guard. Near the end of the text str_idx can probably go past str_len, so that read can fall outside the string. Adding str_idx <= str_len keeps both reads inside the text. A test should split text that ends in "\r" and text that ends in "\r\n", and should still check that "a\r\nb" gives two lines.